The random-roll and counting locals in the EnemyA2 AI script have names that mislead or say nothing. A dodge roll is called `shielding`, so it reads like shield logic. The dodge-direction pick is `tpOn2`, a forward-lunge roll is `cd`, and the enemy and friend counts are both `px`. In SearchEnemy4 the loop variable over "Friend"-tagged objects is called `enemy`. This makes the combat AI hard to follow and easy to break when it gets tuned. I want these locals to say what they mean, with no change at all to behaviour, probabilities or targeting.

This script drives an enemy's combat choices with per-tick random rolls. In the close-range block, a `Random.Range(0, 2050)` result is stored in a local named `shielding`, and a hit on 0 sets `dodgeOK`. In the later block, a `Random.Range(0, 200)` roll, also called `shielding`, gates a dodge when it is under 10 and the enemy is within 6 units. After that, `tpOn2` picks among 0, 1 and 2 for a back, left or right dodge, each of which invokes its own delay. Further down, `cd` holds a 0–1050 roll for a forward lunge. The comments already call these things dodges and a lunge, so the names are plainly out of step with what they do.

The trouble is that `shielding` suggests a link to `shieldOK`, which is a real, separate state flag here. Someone reading or tuning the dodge odds could easily think they are adjusting shield behaviour. `tpOn2` and `cd` give no hint of their purpose. I'll rename them `dodgeChance` (both places), `dodgeDirection` and `lungeChance`. Each is a local inside its own block, so reusing `dodgeChance` in two methods or branches causes no conflict.

SearchEnemy3 and SearchEnemy4 each store the number of tagged objects in `px` and then check `px != 0` inside the loop. I'll rename these to `enemyCount` and `friendCount` to match the tag each one counts. In SearchEnemy4 the foreach variable is called `enemy` even though it walks "Friend" objects and is assigned to the `friend` field. Renaming it to `ally` removes the clash with the meaning of `enemy` elsewhere in the script. I'm leaving SearchEnemy3's loop variable as `enemy`, since there it is correct.

I'm deliberately not touching anything odd that affects behaviour. That includes SearchEnemy3's `Random.Range(0, 0) == 0` check, the count check sitting inside the loop, and the long chains of flag checks. Cleaning those up would change semantics or at least need its own review, and this pass should be a pure rename. Fields like `foward`, `nearDis` and `tmpDis` stay as they are too. Renaming fields would affect Unity serialization and possibly other scripts, while these locals cannot be reached from outside their methods.

Since every renamed identifier is a method-local or loop variable, nothing else in the project needs to change. I'll still do a text search for `shielding`, `tpOn2`, `cd` and `px` in this file to make sure I catch every use in each scope. If one were missed, the build would simply fail to compile, not misbehave at runtime. The string-based `Invoke` calls and `anim.SetBool` names must stay exactly as they are.

No automated test is needed beyond the build. What matters is that the range bounds (2050, 200, 3, 1050) and the comparisons (`== 0`, `< 10`, and `== 0/1/2`) remain identical. Targeting must still pick the nearest "Friend" into `friend`. A quick check in play mode that enemies still dodge, lunge and retarget as before is enough to confirm it.